When only a few albums get their covers (fewer than ten within the batching window), the album picker applies the new covers off the main thread. UI-bound album properties then change from a background thread, which can crash or leave the picker showing stale placeholders. Cover updates from AlbumCoversReadyEvent should always reach the picker's albums on the main thread, whether a batch fills up or is flushed by its timeout. A UI test should pin this down for the small-batch case.

The picker's subscription to cloudDriveEvents filters AlbumCoversReadyEvent, moves to schedulers.MainThreadScheduler, and only then buffers with a window of three seconds or ten events, keeps non-empty batches, and handles them under _albumsLock. Buffer only keeps the main thread when the tenth event arrives, because that batch goes out on the thread that delivered the event. When fewer than ten events come in, the time window closes the batch. That emission probably comes from the timer's own scheduler, so the handler that sets the album covers runs off the main thread. The common case of a handful of albums is exactly the broken one.

I am moving ObserveOn after Buffer and Where so that every emitted batch, full or time-flushed, hops to the main thread. Forcing Buffer onto the main-thread scheduler might also work, but it would tie the timer to the UI scheduler and still depend on how Buffer picks its emitting thread. Marshalling at the end makes the guarantee explicit and also skips empty windows before they reach the UI. The lock stays as it is.

The test creates one fresh album, reloads changes, and resolves AlbumPickerViewModel. It temporarily installs the app's main-thread scheduler into RxApp.MainThreadScheduler, because the test container leaves it unset, and restores it in finally. It then publishes a single AlbumCoversReadyEvent and waits until a PropertyChanged fires while Covers is that exact array and NSThread.IsMain is true. Pickers from earlier jobs share these album instances and may set Covers off the main thread, so the check uses "any main-thread set" and does not fail on the first set it sees.